Dosing progress, completion and cancellation reported by the dispensing device should appear in the main window's status bar for the doses this workstation sent. Today the main form cannot track those transactions, so status updates fail instead of showing. The form should also use the application's shared patient search options rather than its own private copy.

In this part of MainForm, `_opioStatuses` is declared but never initialised, so it stays null. The new dose handlers in the other part, such as `DoseReceived`, `HandleCompleteDoseStatus` and `HandleCancelDoseStatus`, call `TryGetValue` and `Remove` on it. They would throw a NullReferenceException on the first status that arrives. I could add a null check in each handler or create the dictionary lazily, but creating it where it is declared is simpler. The form owns the map for its whole life, and its doc comment already describes how Add, the indexer and lookups behave as if the dictionary always exists. Status updates for unknown transaction ids should simply be ignored.

The form also declares its own private `SearchOptions` enum with `SearchByLastName` and `SearchBySolsalioID`. I am dropping it so that `currentSearchOption` uses the shared `SearchOptions` type, whose last-name member is probably `enuLastName`. I still need to check every use of `SearchBySolsalioID` and `SearchByLastName` in the form and switch them to the shared member names, or the class will not compile. The public `UpdatetwMessagesImage` delegate also goes. I need to confirm nothing still refers to it, or that an equivalent declaration exists elsewhere.

A test should check two things. First, a dosing status for a transaction that is tracked updates the status bar. Second, a status for an unknown transaction id is ignored without an exception. A completed or cancelled dose should also leave the dictionary, so that later updates for it are ignored.